Test8's drawing form has several state bugs. Deleting a shape can leave a circle that still answers clicks at points from the deleted line. Changing a circle while the style combo shows its header stores style 0, where drawing uses 1. A line region's label position is wrong after a delete or a circle region, because leftover sums carry over. A second voice-input region can go ahead on an empty press because 音声１ still counts as modified from the region before. Each of these should behave as a fresh action does, and tests should lock that behaviour in.

The nearest-shape search in Form1 walks Line(j, 1) up to Line(j, LineData(j, 0)) for every shape. For a line, LineData(j, 0) is the point count. For a circle it holds the radius, so the walk reads slots past the centre. After a delete shifts the shapes down, those slots can still hold the old line's points. A circle that moves into index 1 then answers a click at (150, 100), where the deleted line used to be. The loop should stop after the centre whenever LineData(j, 1) is 0, since that value marks a circle. I prefer that to clearing the trailing slots on every delete and resize, because the search would then still depend on every writer keeping the array tidy.

The existing delete test removes the circle, so it never puts a circle over stale slots. I am changing it to delete the first line. The circle becomes shape 1 and Line(1, 1) must be (400, 300). Clicking (150, 100) must then select nothing, so Count("SofN") is 0. I am also adding a third line, so that the later "削除できるのは１つだけです" check still selects two real lines and the count stays at 3.

In 作成の変更, the circle style is copied straight from 円の種類.SelectedIndex. When the combo shows its header item, index 0 is stored, but drawing treats that case as outline, style 1. The stored value should map 0 to 1. The circle test will set index 0 and radius index 4 and expect {20, 1}.

The line-region label is the mean of the member points, summed into the fields Position and k. The code clears them only after storing the label, on the assumption that nothing else touches them. The delete handlers loop with k, and a circle region sets Position. The sum therefore has to start them at zero. Keeping the clear at the end is harmless. The new test deletes a line, builds a region on the four-point line (100,200), (150,200), (200,200), (250,240), and expects the label at 175, 210. It then builds a circle region followed by another line region on the same line, and expects 175, 210 again in row 3.

State 22 waits until 音声１ reports Modified. Assigning Text does not clear that flag, so after one region is typed in, the next region's prompt and TBCrear leave it True. An untyped press then goes ahead. TBCrear should reset Modified on all three boxes, and the place that writes the prompt should reset it on 音声１. The test types three answers for one region, then starts a second region on the same line and presses 音声入力 twice. DrawFlag must stay at 24 and AreaData(2, 2 to 4) must stay Nothing. After "に" is typed and Modified is set, one press must move to 23 and store "に".

The click handler also writes ptEnd as -1 instead of 1. That probably gives an unset marker that cannot be mistaken for a real pixel. It still needs a look for anything that compares ptEnd against 1.